Every screen that calls the web service builds the JSON for the p parameter by hand, and each one escapes text values like the device model, mail address or news filter in its own repeated way. A null value is handled in one place but not the others, so the server can get different values. All these text values should be encoded the same way, with null always sent as an empty string.

Today each view model, view and the shared request builder in Globales encodes text the same way: `Uri.EscapeDataString(JsonConvert.ToString(value))`. This quotes and escapes the value as a JSON string, then percent-encodes it so it fits in the query string after `p=`. Only the news filter guards against null with `filtro ?? ""`. For the device model and `correo` a null probably becomes a bare JSON null, not an empty string, so the server gets a different type depending on the call. The same expression is copied into many places, so fixing it in one spot does not fix the others.

I'll put one static helper next to `GBLstrUrlWebservice` in Globales. It does the null-to-empty step, the JSON quoting and the URL escaping. Every call site will use it, including the news call, where the helper now does the null guard. Hand-built fields like fabricante, plataforma and version keep their current quoting, since this change does not cover them. Other files that change too still need a look for leftover copies of the old expression. A test should check three things. A null input gives an escaped pair of empty quotes. A model name with quotes, backslashes or spaces still decodes to valid JSON. The output is identical to the old expression for non-null text.